The pump driver (065) code refers to members of this pump support-level enum by its own names, such as Basic, Advanced or Single, which the enum does not define, so that code cannot build against it. Those names should resolve to the matching existing values.

The enum already defines Standard, Extended, ExtendedWithoutGeneric and None. It also carries a group of aliases for the names the module access uses, such as Supported, Quaternary and FSS. The pump driver uses a different set of names for the same levels, and none of them exist yet. Renaming every call site or adding a mapping helper would both work. Adding another alias group is simpler and matches how this enum, and the other pump enums changing alongside it, handle the module access names. I map Basic, Simple, Type1 and Full to Standard. I map Advanced, Type2 and Preset to Extended. I map Single, Type3, AdvancedPlus and ExtendedWithQuickMix to ExtendedWithoutGeneric. I still need to confirm that this grouping matches what the driver means by each name.

Aliases share numeric values, which brings two risks. A switch that lists two aliases of one value as separate case labels will fail to compile. Enum.ToString and GetName may return an alias instead of the canonical name, so any display or persistence that relies on names needs a look. A test should check that each new name equals its intended base value and that Enum.Parse accepts it.